The symbology wizard page reads and writes some settings under spellings that differ from the ones used elsewhere: the symbology type, the baseline flag and the legend flag. If the settings store treats key case as significant, a value saved in one place is not seen in another, so the chosen symbology or legend choice can silently revert. The page should use the same key spelling as the rest of the wizard. It should also convert the template-load result with an explicit fallback value, and apply the same card styling as the other wizard forms.

Right now FormWizardChooseSymbology reads the stored symbology type with Getregistrysetting("wizardsymbologytype", ...) and saves it under the same lowercase spelling. When it maps the baseline Gantt type, it writes "ishowbaseline". It reads the legend flag as "ishowlegend" with a default of "0". Initfinaloptions reads the legend flag as "iShowLegend". If the settings layer compares keys by exact case, and the other files being brought into line suggest it does or soon will, then these are two separate entries. A legend choice made on one page would not reach the other.

I am settling on one spelling per key and not making the lookup case-insensitive. The rest of the project is being aligned key by key, and some keys move toward lowercase, such as "linesperpage" and "icriticaltasksred". So the rule is not "always capitalise". It is "match the spelling the rest of the code already uses". On this page that means "WizardSymbologyType", "iShowBaseline" and "iShowLegend". Making the lookup case-insensitive would touch the shared settings code and could merge entries that are meant to be distinct. I also need to fix the read and the write of WizardSymbologyType together, so this page keeps finding its own value.

Every call that passes the result of objmilestonestemp.LoadFileAsTemplate through SmartStringToInt gets a second argument of 1. That is probably the value to use when the returned string is not a clean integer. Passing it explicitly matches how the conversion is meant to be called, and keeps the three call sites consistent. I still need to check what 1 means to callers of loadresult, and whether any of them branch on it. The Load handler also switches from MPCCardStyle.MakeCard to MPCCardStyleD.MakeCard, the same as FormRefreshTextOptions, FormWizardChartTypes and the layout form, so every wizard page gets the same card look.

There are edge cases. Existing installations may already hold values under the old spellings. With a case-sensitive store those values would stop being read, and users would fall back to "ganttbars-current" or the legend default. Whether to migrate old entries still needs a look. The two legend reads also use different defaults, "0" here and "1" in Initfinaloptions. That is worth flagging, but it is separate from the spelling fix. Another thing to check is whether anything else still writes "ishowbaseline" or "wizardsymbologytype" in the old form, because a leftover writer would reintroduce the split.

A test should show that saving WizardSymbologyType on this page and reopening it restores the same symbology. It should show that an iShowLegend value set by Initfinaloptions's path controls the legend height here, giving 0.0 for a stored 0 and 0.7 otherwise. It should show that choosing the baseline Gantt type leaves iShowBaseline at "1" where other readers look for it. Finally, it should show that a non-numeric return from LoadFileAsTemplate does not break the load.